Saving a tower configuration to the XML format and reading it back does not work cleanly: the three proportion fields (masked, masked with ice, ice thickness) trip up the XML mapping. The save must succeed and the proportions must come back with the values they were saved with.

The mapping to the XML type gives `MaskedProportion`, `MaskedProportionIce` and `IceTicknessProportion` each a `NullSubstitute(0)`. The same rule is used for nullable coordinates such as `xGlobal`, where a missing value really has to be written as 0. The proportions, though, are probably plain numbers on the model that can never be null. The substitute is an integer 0, so on those members it is probably both pointless and the likely cause of the mapping failure, since it would be a type mismatch against a double destination. I'll confirm the member types before relying on that.

I am dropping the three proportion rules rather than trying to make the substitutes match the destination type. Without them the proportions map by name like any other value. The coordinate substitutes stay as they are. I'll extend the comment on `xGlobal` to say the proportions are never null, so nobody adds the rule back. A test should save a configuration, read it back, and check that non-zero proportions survive unchanged. Zero values should also be checked, since zero was the old substitute.